When a line's container fails to save or delete during order synchronization, the error is swallowed and the order can still be reported as synchronized. A container failure should make its order count as not synchronized, so callers learn the data was not fully persisted.

In the container loop, the save call for a container sits in a try block whose catch copies ex.Message into a local string and does nothing more. The delete path for action 30 does the same around DeleteRFIDContainer. Any exception there is silently discarded, bRetVal keeps whatever it had, and the caller carries on as if the container were stored. Inside that same try, the save path sets bRetVal from bSavedContainer when bRetVal is false. I could try to set a false flag in the catch blocks, but the surrounding flow for the delete branch has no flag, and mixing flags with exceptions gets murky. Rethrowing with a bare throw keeps the stack trace and lets the caller treat it as a failure.

I drop the unused ex variable. What turns the exception into a false result for that order is probably higher up, so I still need to check that SynchronizeOrders catches per order and doesn't abort the whole batch. A test should sync an order whose line has a container with a missing value and expect { false }, next to the existing missing-company case.